The game-menu scenario never exercises unloading chunks. Today it only walks a little from the spawn, so a bug that appears after a long teleport is not caught. Such a bug could be an exception, input left off after quitting to title and reloading, or a tip still on screen. I want the scenario to teleport the player to chunk (2,2) so chunks unload, then fly. It should also check that quit-and-reload still ends in a clean, fully loaded game. This protects a path players take often.

GameMenuRun currently walks forward, opens the menu, players list and options, turns auto jump off, walks again, then flies, sneaks, quits to title and plays again. The player never leaves the area near spawn, so chunk unloading never happens during the run. The assertions check flying, the saved IsFlying pref and the height after reload. They do not check that the reloaded game finished loading cleanly. A regression in unloading, or in restoring state across quit and reload, would pass unnoticed.

I will put the teleport inside this existing run rather than build a separate fixture, because each run is a full game session and costs real time. After the second forward press I click PositionInfo, type "2 2" into Input and wait 6 seconds so the load and unload can settle. Flying and the rest of the steps then follow unchanged. Teleporting before flying keeps the existing height check at show 9 meaningful, because the player is now somewhere far from spawn. The comment on the class needs to mention the teleport.

For the assertions, I take the output from "> click QuitBtn" onward. I assert that it contains no "Exception:", so anything thrown during the teardown of unloaded chunks or during the reload fails the test. From the last "Loading scene Game" in that slice I require "SetInputState(True)", which shows the second game actually reached a playable state. I also assert that the final show has no "[Tip]", since a lingering tip would mean the load didn't finish cleanly. The existing IsFlying and Y checks stay as they are.